The shipping integration hooks in the wizard are cluttered with casts that do nothing. Every value read back from the engine's service objects and event wrappers is already the type it is being assigned to. A comment in the create-shipment hook also warns that reading `Proceed` could throw at runtime, which leads readers to guard against a failure that cannot happen. The same kind of cast appears in the rating-engine lookup. I want these hooks to read as plain assignments. Behaviour must not change: `Proceed` results, shipment and package write-backs, and rating engine selection should all work exactly as they do now.

Each before-hook in this class works the same way. It resolves a service, seeds `Proceed`, fills a parameter dictionary and calls `_Wizard.ProcessEvent`. It then reads the answer back, usually with `proceed = (bool)svc.Proceed`. The two hooks that use `Events.BeforeProcessShipmentObjectItem` go further. They cast the shipment and package going into the wrapper, then cast `_vs.Shipment` and `_vs.Package` coming back out, including the write into `shipment.Packages[0]`. Some casts use the short `BusinessObjects.Shipping` namespace and others the fully qualified `PriraVik.BusinessObjects.Shipping` one, which makes the reader wonder whether two different types are involved.

As far as I can tell, none of these casts converts anything. `Proceed` on the service interfaces is probably declared as `bool`, and the wrapper's `Shipment` and `Package` are probably the same business-object types as the `ref` parameters. I still need to confirm both against the interface and wrapper definitions. If that holds, the `(bool)` casts are identity conversions and cannot throw. That makes the comment "The cast to bool throws if Proceed is not a bool" wrong, so I drop it along with the cast. The rest of the comment block about the engine swapping the shipment stays, because it is still true.

The fix is to delete the redundant casts and change nothing else. I could replace them with `as` conversions or null-checked pattern matches, but that would suggest the types can differ. It would also add a silent null path where the current code simply assigns. The rating lookup in the actions code is the same case. Inside the loop, `engine` is probably already an `IRate`, so assigning it to `ratingService` needs no cast. The `GetType().FullName` comparison against `Settings.RatingEngineType` still chooses the engine.

Not every cast should go, and I need to be careful about which ones stay. `proceed = (bool)_dParms["Proceed"]` in the print-as-you-go, IPD delete, IPD create and the two edit-package hooks reads from the dictionary indexer, which returns `object`, so that unboxing cast is real. The same applies to `newShipmentID = (string)_dParms["Object"]`. Those stay exactly as they are. In those hooks the `svc.Proceed` assignment still comes second, so the effective result does not change. The write-back conditions also stay as they are: `Count > 0` in the create-shipment hook and `Count == 1` in the add-package-to-shipment hook.

Nothing around the hooks needs to change, provided everything compiles without the casts. If any assignment fails to compile, that tells me the property type is not what I assumed, and I would look at that case separately rather than put the cast back in blindly. I also need to check the rating loop's declared element type before trusting the one-line change there.

Behaviour should be identical, so tests should pin what already happens. Each hook's result is false when the engine sets `Proceed` to false, and is the seeded value when the engine leaves it alone. In the create-shipment hook, a shipment swapped onto the wrapper becomes the caller's `ref` shipment. Its first package is written back only when the list is non-empty. In the add-package hook, the package goes into slot 0 when there is exactly one package, and the list is left alone when there are two or more. For the rating lookup, the engine whose full type name matches the setting is the one returned.